The server reads a client's message only until the stream has no more data waiting at that moment. When a large request comes in pieces, with even a short gap between them, the server takes the first piece as the whole message and replies to a truncated request. This happens both to plain clients, whose requests end with "$", and to browsers sending masked WebSocket frames after the handshake. The server should keep reading until the message is complete, within a reasonable wait, so that large or slowly sent requests are handled like small ones.

Today the read loop in the client handler fills a 1024-byte buffer, appends it to bytesFrom, and stops as soon as networkStream.DataAvailable is false. DataAvailable only reports what has already arrived. A large payload split across TCP segments, or sent by a client that pauses, leaves the loop at the first lull, and the rest of the message is never read into that request. The fix is to decide completeness from the message itself, not from the timing of arrival.

The format tells us when a message is whole. When isCallFromBrowser is set, the bytes are a masked frame. The low seven bits of the second byte give the length, or signal a 2-byte (126) or 8-byte (127) extended length. The four mask bytes follow, then the payload. The data is complete once the header, mask and payload length are all in hand. Otherwise the message is either the WebSocket handshake, which ends in a blank line "\r\n\r\n", or a plain request containing "$". I'll put that check in a helper, IsWholeMessage. It has to guard against very short buffers: with fewer bytes than the header and mask need, it reports not whole.

Reading on forever is not an option, because a client that never finishes would pin the handler. So while the message is incomplete, I wait on the socket with Poll for up to a bound, 1000 ms, and continue only if data shows up. Poll can return early, so MoreComesWithin loops on the remaining time rather than trusting a single call. I also stop when Read returned 0, since the peer closed. To use that value in the loop condition, bufferSize has to be hoisted out of the loop body. DataAvailable stays as the first test, so the fast path is unchanged. I am not using NetworkStream.ReadTimeout, because it throws on expiry, and I want a quiet fallback to processing whatever arrived.

Tests should send a large request in two halves with a pause between them, shorter than the wait bound. That covers both a plain client, with a big Description, and a browser frame long enough to need the 126 extended length, and each should still get "Received!". The test helpers need an optional pause parameter for this.